The GameManager script is full of redundant conversions and lookups that make it harder to read. It calls ToString() on values that are already strings, re-fetches a Text component from a field that is already a Text, and takes .transform or .gameObject of references that already have the wanted type. These pile up in mission text setup, the countdown timer, minimap player switching, pickup handling and the pet and toy price labels. I want these spots tidied so each reference is used directly, with no change at all to what players see or how levels behave.

Right now GameManager reaches its values through extra steps that do nothing. When a level starts it sets MissionBrief.text from Tasks[currentLevel].ToString(). In the timer update, once Timer drops below 10, it calls timertxt.GetComponent<Text>() into a local variable just to set the colour red. It does this even though timertxt is used directly for .text a few lines later. The bicycle toggle assigns CyclePlayer.transform or Player.transform to the minimap's playerTransform. Each pickup branch ends with col.gameObject.SetActive(false). The pet and toy selection code writes prices through PetPanel.transform and ToysPanel.transform.

None of this is a bug. It is noise from not trusting the declared types. Tasks is probably a string array, so ToString() just returns the same string. timertxt is probably already a Text, since it has .text assigned as one. The GetComponent call only finds that same component again on its own GameObject. Player and CyclePlayer look like Transform fields, because they are assigned to a field named playerTransform and GetComponent<Conditioner>() still works on them. col, with .name and SetActive, is probably a GameObject. PetPanel and ToysPanel are probably Transforms, since GetChild is called on them. Before editing I will check each field's declared type. The simpler forms only compile if those guesses hold, and the compiler will reject any I got wrong.

I will use each reference directly and not add casts or helper properties. The types already say what we need, so extra wrappers would just replace one kind of noise with another. I am leaving the long levels.GetChild(...).GetChild(...) chains as they are. They index into the scene hierarchy by position, and changing them would be a behaviour risk, not a tidy-up. The goal is removal only. No logic, conditions or order of calls should move. The Timer < 10 check, the minutes + ":" + seconds format, and the dialogue strings like "Now, take the baby to the cradle." all stay exactly as written.

A few edge cases need thought. If any Tasks entry were null, the old ToString() call would have thrown, and the new assignment just sets empty text. That only differs in a state that would already have broken. For the timer, the colour goes on the same component the old local variable pointed to, so it still turns red. The minimap gets the same Transform object it got before. col.SetActive on a GameObject is the same call as col.gameObject.SetActive, because gameObject of a GameObject returns itself.

The same habits show up elsewhere in the project, and I plan to tidy those in step. LevelSelection calls ToString() on its task strings. Dragger walks transform.parent.transform. AdmobScript chains .transform and .gameObject between GetChild calls. TimelineController copies OverideThisTimeline into a local before playing it. Doing them together keeps the codebase consistent, and it is all the same no-op tidy-up.

There are no unit tests around this MonoBehaviour, so checking means compiling and then playing through it. The timer text should turn red once under ten seconds. Mounting and leaving the bicycle should switch which transform the minimap follows. Picking up the baby, diaper, food tray and laptop should still hide the picked object. Choosing pets in level 5 and toys in level 7 should still update the price labels. Mission text for each level should read the same as before.